In the framing settings tree, selecting the Window Framing node does not bring up the right content, while Wall Framing and Door Framing do. The window node should open the same opening-frame settings that the Wall Framing node opens, so users can configure window framing from the tree like the other framing types.

The `_windowFraming` node is built with a `TreeNodeInfoVM` that takes four strings: a caption, an image pack URI, a name ("WindowFraming"), and a fourth value. For `_wallFraming` that fourth value is "OpeningFrame", and for `_doorFraming` it is "DoorFraming", a plain identifier in both cases. For the window node, the fourth argument is a copy of the Window_Framing.png pack URI. This looks like a copy-paste slip. That argument is probably the key the tree uses to decide which settings content to show, so an image path there would not match anything and the window node would open nothing useful. I still need to check how `TreeNodeInfoVM` consumes that parameter to confirm this.

The fix is to pass "OpeningFrame" for the window node, the same key the wall node already uses, rather than inventing a new "WindowFraming" key. Nothing else suggests a window-specific page exists, and windows are openings. I will leave the caption, icon and name unchanged. A test should check that the window node's fourth value equals "OpeningFrame" and is not a pack URI. It should also check that selecting the window node resolves to the same content as the wall node.